Every filter clause added to a ZZQLite query sends its own information_schema lookup to check that the named column exists, so a query with many clauses makes many catalog round trips. One catalog read per query should serve all its clauses, with the same answers as today. Separately, the "is this text true" test (Y, YES, TRUE, 1) fails on a null value, and the checkbox renderer keeps its own copy of it. Both should share one test that tolerates null.

Today the column check splits the qualified name and defaults the table to the first mapping. It returns null if the table is not among AttributeMappings. Otherwise it runs a SELECT 1 against information_schema.columns for that one table and column, comparing with lower() on both. Each call is a separate query. I plan to read once, lazily into a _Columns set, every table_name.column_name pair for all the mapped tables in the current schema. The table names are passed as one array parameter with ANY(@p0), and each name is lowercased on the C# side to match the old lower() matching. Because only mapped tables are loaded, a table missing from the mappings finds nothing in the set, so the separate mapping check can go. The returned string keeps the caller's own casing, as before. I cache per ZZQLite instance, not globally, so a schema change between requests is still picked up.

For getBoolean I pull the list test into an internal static IsTrue that treats null as empty, so it answers false instead of throwing. The checkbox's RenderInput in the UI layer can then call VContexts.IsTrue(Text) rather than keeping its own list.

A test should show that a query with several clauses hits the catalog only once. It should show that mixed-case table and column names still match, that an unmapped table or unknown column still yields null, and that IsTrue accepts " yes " and rejects null.